The in-level test that plays each field to its end checks the enemies killed only with a lower bound, and it allows zero for the Swamp. A regression that changes the count would pass unnoticed. The test should pin the exact count for each field.

The test today asserts that GameControl.CurrentEnemiesKilled is at least 5 for the Village, 0 for the Swamp and 1 for the Wasteland. For the Swamp that check can never fail. The comment says only the Village's five and the Wasteland's last meteor survive a death. That does not fit what a run now counts: the Swamp keeps one kill and the Wasteland keeps two. A lower bound hides an overcount, and an overcount is how kills that should be lost with a death would show up.

I'll replace the bound with Assert.Equal, using the same nested conditional on field: 5 for the Village, 1 for the Swamp, 2 for the Wasteland. I'll also rewrite the comment so it gives each field's count and notes that the raven's kill is among the Village's five. The collectible and level-end assertions stay as they are. The scripted run is deterministic, so exact numbers should hold. If one ever flakes, the cause is probably the run's timing and not this check.